The store licence's purchase and restore results name their explanatory text differently in each implementation ("Detail" in one, "Reason" in another), unlike the "Message" used by other outcomes in the shell. Callers should read it under one consistent name, whichever store is in use.

Today `NoStore` declares `PurchaseAsync` and `RestoreAsync` as returning `(StoreOutcome Outcome, string? Detail)`. `MsStoreLicence` declares the same methods with `string? Reason`. The value itself is the same kind of thing in both: `NoStore` returns `Unavailable` with its `Why` text. Only the element name differs, so code written against one store does not read the same against the other. Elsewhere the shell already says "Message": `LeaseCatchUpVm.Run` returns `(bool OK, string Message)` and `LeaseProblem` carries a `Message`.

I am renaming the second element to `Message` in both implementations, not picking "Detail" or "Reason". That keeps it in line with the rest of the shell. C# requires an implementation's tuple element names to match the interface method's, so `IStoreLicence` probably has to take `Message` too; I still need to check it. Any caller reading `.Detail` or `.Reason` also needs a look. The method bodies keep their current logic. A test should read `.Message` from `NoStore.PurchaseAsync` and `RestoreAsync` and expect `Unavailable` with the `Why` text.